When the lift box moves fast, more than about two units in one frame, it can pass a room without picking up that room's coin pile, so the coins are left behind. Also, when a lift or porter manager's skill cool-down ends, a room worker whose id matches can lose its speed boost. Both should behave correctly.

Today the room hands its pile to the lift, through ElevatorMoneyMsg and then ClearRoomMoney, only on a frame where the box's integer y is at or below the room's y and also above room y minus 2. That window is checked against the box's current position alone. A box that moves more than 2 units between frames can jump from above the window to below it and never land inside it. I plan to keep the room's last seen box y in a field and update it at the end of every pass, whatever the outer condition is. The check then asks whether the box is at or below the room now and was above the floor of the window last frame. That catches a crossing at any speed. A box that waits inside the window still hands over only once, because the currentMoney guard stops a second handover. On the very first frame the stored value starts at 0, so how that behaves for rooms at different heights still needs a look.

Separately, RecvSkillCDMsg turns off Speeding whenever employeeId equals roomId. Lift and porter employees probably share that id space, so their cool-downs reach the room too. Checking that et is EmployeeType.roomEmloyee fixes this. Tests should cover two things. First, a fast box still collects every pile it passes. Second, a lift or porter skill ending leaves room 0's worker speeding.